Dragging the map in the test harness and in Play's `drag` command should move the view exactly as a real pointer drag would. Today the pointer path goes through screen-space projection, which can be unreliable when tests run, so drag results can be off.

At the moment, `Drag` converts both world points to screen points with `Camera.main.WorldToScreenPoint`. It then lerps in screen space and converts each step back with `ScreenToWorldPoint` against the camera as it is on that frame. The round trip depends on the camera's viewport and on the screen size and depth. Those are probably not meaningful in a headless run, so the pointer can land in the wrong place. What we actually want is simpler: the pointer stays at the same screen spot while the map slides under it. I can express that in world terms without any projection. I record the camera's position when the drag starts. On each step I set the pointer to the lerped world point plus however far the camera has moved since then.

This assumes the camera only translates during a drag. A zoom or rotation mid-drag would break it, but it matches an orthographic pan. Play's `drag` in `Program` needs the same rewrite so the two stay consistent. A test should drag from one world point to another and check that the camera ends up offset by `from - to`.